After a solo level is won, the end screen's star and difficulty rows should show the rating the player has already given that level. The rating request needs to stay tied to the level it was made for, so a late reply about some other level cannot fill in those rows. Nothing checks the round trip today: rating sent to the server, read back, shown on the rows. The developers' quick play path for a map built into the client is not checked either. Both should be covered, so that a quiet break here is caught.

When a level starts, Ingame calls Request.UpdateMapPlaycount, makes a fresh RatingInfo for userRating, and asks Request.GetMapUserRating for the player's rating of map.id, with OnUserRatingArrived as the callback. The RatingInfo it passes carries no id. The level only travels as a separate argument. So the info object cannot say which level it belongs to. The request side probably needs that to keep a reply only for the info's own level, so that a slow answer about an earlier level is not taken for the current one.

I will fix this where the info is made: userRating.id gets map.id before the request goes out. The other choice is to check the level again inside OnUserRatingArrived. That splits the same rule across two places, and every caller would have to remember it. With the id on the info, any caller that fills it in gets the same filtering, and callers written later will follow the same pattern. I still need to look at the other callers of GetMapUserRating to see whether they set the id.

The test should show the whole path. It plays level 10 against a real server process. It sends a rating of starRating 80 and difficultyRating 40, which is what the rows send for the fourth star and the second box. It then polls GetMapUserRating with an info whose id is set, until the server gives back those values, because the write may not land at once. Next it marks the finish flag, runs SoloGameEndEvaluation, asserts Won, and waits for showGameEnd. Last, it waits until StarRating under Ingame reads CurrentRate 3 and DifficultyRating reads 1. That pins down the mapping from the sent values to the zero-based indexes of the rows.

A second test covers quick play in a developers' build. It starts offline, turns dev mode on through BuildFlags and Game.DevMode, waits for the main menu, then clicks QUICK PLAY and then HardcodedMap. Loading may stop at WaitingIngameRes, so the test calls Map.Restore when the map is not ready. It then asserts a local player, GameMode.Solo and GameState.Playing.